The loading-screen image component is noisier than it needs to be. It spells out its own nested enum type in full at every use, and it prefixes gameObject with a needless base qualifier. It should read cleanly, like the rest of the tidied codebase, with no change in which image ends up visible.

Today `LoadingScreenImage` refers to its own nested enum as `LoadingScreenImage.LoadingIconType` in the `imageType` field declaration and in both branches of `Awake`. It also reaches the renderer through `base.gameObject`. Inside the class the enum's short name already resolves. The class does not hide `gameObject`, so `base.` adds nothing either. This is purely about readability. I want the same cleanup as the other files in this pass, so I drop both qualifiers rather than, say, pulling the enum out to namespace level. Moving the enum would rename a public type that callers or serialized data may depend on.

The branching logic, the PlayerPrefs key and the comparisons stay exactly as they are, and so does `this.imageType`. The DONATE and NORMAL branches must still disable the renderer under the same conditions as before. The serialized field keeps the same type and name, so inspector values should survive. The nested type is still public, so outside references using the full name should probably keep compiling, though that still needs a look. A test worth having sets the stored flag to 1 and then to something else, and checks that only the expected image's renderer stays enabled in each case.